Constant lines on the vertical and horizontal axes are drawn in three places per axis: the line pass, a second line pass and the filled-band pass. Each repeats the same steps to decide whether a line is visible and where it sits. The copies have already drifted: the fill pass orders its checks differently. Any fix to visibility must be made six times. I want one shared definition per axis of "where is this constant line, and should it be drawn", so the three passes cannot disagree. Rendering should look the same. The trivial helper that registers sync positions should also go.

Today each of the three render loops in this axis class does the same sequence. It rejects the line if its value fails IsValueInScale. It computes the coordinate with GetValueCoordinate. It rejects again if IsCoordinateInRuler fails. Then it calls GetConstLineExtent to get the begin and end along the other direction, which is the chart width from m_Chart.m_fBeginX and m_fEndX, or the clamped begin/end values on a horizontal axis when m_bEnableBeginEnd is set. The horizontal-axis counterpart does the mirror image with fX and the chart height. Only the first gate differs per loop: CanRender on the line properties, or the style and CanRenderFE for the fill pass.

I'll fold the value check, the coordinate, the ruler check and the extent into one private method, GetConstLine. It returns false when the line is off the scale or off the ruler, and hands back fY, fBegin and fEnd through out parameters. Each loop keeps its own render-specific gate and then asks GetConstLine. I considered keeping GetConstLineExtent and adding a separate "is visible" helper. That still leaves callers responsible for calling both in the right order with the same coordinate. A single method that answers both at once removes that ordering burden, so it is the better fit. C# requires every out parameter to be assigned on all paths, so I set fY, fBegin and fEnd before the early return. Callers ignore them when the method returns false.

There are two ordering details to watch. First, GetValueCoordinate now runs before IsValueInScale is checked, so it is evaluated for values outside the scale too. I need to confirm it doesn't throw or assert for such values, for example on a logarithmic scale with a non-positive value. If it does, I'll move the scale check ahead of the coordinate computation. Second, in the fill pass I'm putting CanRenderFE before the scale test, since the method now covers scale and ruler together. That's only equivalent if CanRenderFE and IsValueInScale have no side effects. They probably don't, but both deserve a quick look.

The other cleanup is the AddPosition helper in the constructor. It builds an AxisPosition with the default constructor, sets m_SyncAxisId and adds it to m_arrAxisPositions. I'll instead construct each entry directly as new AxisPosition(axisId, 0, false) for MainHorizontal, SecondaryHorizontal and MainDepth. I still need to check that this three-argument constructor exists. I also need to check that its second and third arguments match what the parameterless constructor left in place. Otherwise the sync positions would start from different state and pinning the axis would behave differently.

The horizontal-axis class gets the identical treatment. Its method returns fX and a y range over the chart height. Its constructor registers MainVertical, SecondaryVertical and MainDepth the same way. Both classes must change together so the two axis kinds stay structurally parallel. Nothing outside these classes should call GetConstLineExtent or AddPosition, since both are private, but a project-wide search is cheap.

A test should pin down that constant lines keep their current rendering. A line inside the scale and ruler is drawn at the same coordinate and full chart extent. A line with begin/end enabled is clamped to the other axis's ruler. A line whose value is outside the scale, or whose coordinate falls outside the ruler, is skipped by all three passes alike. Covering a fill-style line at the boundary would confirm the fill pass now agrees with the line passes.